Resource grouping is broken: the resource type used by the patch only ever records a name, so every entry sits in no group. Font loading (including bold-font detection) and the init-time creation tracking in ResourceManager therefore never find anything. Resources need real groups so those loops work.

Right now this part of CONSTANTS declares its own ResourceGroup enum (NONE, INIT_SCENE, FONT) and a ResourceData class. Its constructor takes name, ItemPart, count, option, classType, id and grade, but it keeps only the name. So group stays NONE and isBoldFont stays false. The summary comment even says ALL_RESOURCES lists weapons in no group. ResourceManager walks ALL_RESOURCES looking for FONT entries to build boldFontList and INIT_SCENE entries to seed createCounts, and with this stub neither check can ever match.

I'll delete this enum and class outright rather than patch the constructor. Group and font flags belong with the definition that actually carries them, probably another part of CONSTANTS; I still need to confirm that it declares both the type and the enum. ResourceManager then has to use that enum's members: UI_FONT for the font loop and SCRIPT for createCounts. A test should check that boldFontList and createCounts are non-empty when matching resources exist.